Ray hits against markers report the wrong hit position. The returned fraction along the ray is only right for rays of unit length, and markers whose radius differs by direction are measured on the wrong side. Picking and placement need the true hit point.

The intersection projects `Center - start` onto the ray `normal` to get `hypot`, the distance to the centre. It then divides `hypot` by `length` before subtracting `fraction * fullRadius`. That subtraction is in world units, so it is taken from a value already in 0..1 ray space. The result is only correct when `length` is 1. I will do the subtraction first and normalise after, so the `hypot > 1.0f` rejection compares a true fraction. The radii are also swapped. `fullRadius`, which sets the surface point the ray actually meets, must be the radius facing back toward the start, `GetRadiusFromNormal(-normal)`. The far-end cull then uses `GetRadiusFromNormal(normal)`.

For round markers both radii are equal, so only the ordering bug shows. Direction-dependent shapes expose both bugs. Callers that compensated for the old fraction probably need a look. Tests should fire rays of a length other than 1 at a sphere and check the exact fraction. They should also hit an asymmetric marker from both sides and cover the start-inside rejection.